Several loops in the PST splitting code use index variables with meaningless names such as ze, zet, ty, z, px and kf. The split-path arrays are also called arrslist. Reading the year-split and folder-copy logic means working out each cryptic name from context, which slows down review and makes mistakes more likely when these loops are touched. I want these loop counters and the path-part arrays to have plain, conventional names, so the folder-walking and path-rebuilding logic reads clearly. Behaviour, bounds and output must stay exactly the same.

Right now the file has a handful of simple indexed for-loops whose counters have opaque names. The item loops over contents use ze and px. The loops that rebuild arrYear from a folder path use zet and z, and they index an array named arrslist. The loop that walks down or creates the target folder chain from arrYear uses ty. The loop over FromFolder uses kf. Each of these is a plain counted loop. The counter is only used to index the collection it bounds, so the odd names carry no meaning and just make the reader stop.

I'll rename every such counter to i. Each loop has its own scope, and none of them is nested inside another loop that uses i, at least in the parts I'm editing. I'll still check the surrounding bodies in SplitSubFolderYear, the contents loops and the FromFolder loop. If any of them already declares an i in an enclosing scope, C# would reject the shadowing, so the compiler will catch that case. I'll rename arrslist to pathParts, since it holds the backslash-split pieces of RetrieveFullPath.

I could switch these to foreach loops instead, which the contents and FromFolder loops seem to invite. I'm deliberately not doing that. A foreach changes the enumeration semantics, and if any loop body modifies the collection it would start throwing, whereas an indexed loop reads Count on each pass. The path loops start at index 1 on purpose, because element 0 of the split path is dropped, as the existing comment explains. The arrYear loop also starts at 1, because arrYear[0] is handled before the loop. Keeping the indexed form keeps those offsets obvious and leaves the behaviour untouched.

The edge cases are exactly the ones the current code already has, and none of them shift. All bounds stay strict less-than against Length or Count. The start indices stay 0 or 1 as they are now. The Trim calls and the ToString calls on arrYear elements are unchanged. The GetSubFolder-then-AddSubFolder logic that walks parentFolder down the chain is also unchanged. Only the identifiers differ. Nothing outside these methods refers to the renamed locals, since they are loop-scoped or method-local, so no other file needs editing.

For verification, the build must succeed, which confirms there are no scope clashes from the new names. Any existing split-by-year test should pass unchanged. If such a test is thin, the thing worth pinning down is that a nested source folder path rebuilds the same folder chain under the target PST root, skipping the first path segment. Item counts per folder should also match the source. That covers both the path loops and the content loops.